The TWAIN scanning code no longer builds against the Drarivan TwainPro SDK. The rotation check before setting the scan frame still uses the old capability-id name. The Velneto hole-punch setting still compares against an enum name the SDK doesn't use. Orientation is ambiguous between the SDK and Windows Forms. The file needs to compile again, with rotation reset and hole-punch removal behaving as before.

Today the frame-setting path reads ICAP_ROTATION through an old `CAP` name and resets rotation to `Rotation.Upright` when the value isn't upright. The Velneto path turns hole-punch removal on whenever `scan_profile.PunchHoleRemovalMode` isn't `PunchHoleRemoval.None`. With TwainPro, the capability ids live on `TwainCapabilities`, and the punch-hole enum is probably `PunchHoleRemovalModes`. Both references stop resolving. Bringing in `Drarivan.TwainProSdk` next to `System.Windows.Forms` also makes a bare `Orientation` ambiguous, so I'll alias it to the SDK's enum rather than qualify every use.

For rotation I'll keep the `(int)` cast into the existing `GetCapabilityValueSingle(int)`. A `TwainCapabilities` overload now exists and would also work, but the cast keeps the condition and the float-to-int comparison exactly as they are. `Rotation` stays our own internal enum, so `Upright` is still 0. Other files in the same migration already use the new names, for example capability value types and container constructors that take ints. A test should pin down two things. A scanner reporting a non-upright rotation still gets reset before the frame is set. A profile whose mode is `None` leaves hole-punch removal off, and any other mode turns it on.